After the ad network takes back a loaded rewarded ad, the ad manager reports the removal once and then never loads another rewarded ad, even after the network has ads again. It should request a new rewarded ad when ads return, the way the real ad SDK reloads, so rewarded ads become available again.

Right now Update only watches one direction. When rewardedAdLoaded is true and AdNetwork.HasAds turns false, it clears the flag and fires OnRewardedAdRemoved. Nothing handles the reverse case. Once ads are back, the manager stays unloaded until something outside calls RequestRewardedAd. So a player who loses an ad this way probably cannot get a rewarded one again for the rest of the session. I'm adding an else branch to the same check. When no rewarded ad is loaded and the network has ads, it calls RequestRewardedAd(null). Putting it in the same check keeps it from running in the frame that just reported the removal.

I still need to look at two things in RequestRewardedAd. First, whether it accepts a null callback. Second, whether it sets rewardedAdLoaded right away or after a delay. If it only sets the flag after a delay, this branch could send a new request every frame until the load lands, so I should check for an in-flight guard. A test should take an ad away, bring ads back, and assert that exactly one new load happens and that the rewarded ad is available again.